In the QR image helper, the local variable holding the QRCodeGenerator is called `alchemist`, which says nothing about what it is. It should have a plain, descriptive name so readers of the code are not puzzled. Behaviour must stay exactly the same.

In QrBild the method first checks that zielKante is at least 100. It then creates a QRCodeGenerator in a using declaration and calls CreateQrCode with ECC level M, forceUtf8 false, utf8BOM false, the default ECI mode and requestedVersion -1. The local is named `alchemist`. It is unclear why, and the name hides its role. The comments around it explain the module math in detail, so a misleading variable name stands out. I rename it to `generator`, which matches the type, and change the one place that uses it, the CreateQrCode call.

I change nothing else: the arguments, the using disposal and the pixel-per-module rounding described in the comments stay as they are. Nearby files have similar unclear names (`achtbit`, `personenLister`), and they are being renamed the same way. This is a pure rename, so no new test is needed. Existing tests of the image size, for example that a 29-module code yields 493 px at zielKante 520, should still pass unchanged.